Running the MSR composite EVM measurement (select MSR, configure MsrCevmMeasurement, INIT) does not work because the W-CDMA carrier parameter sets lack the demodulation settings the carrier set-up reads. It should complete, leave the error queue empty, and fetch an empty result when no carrier is measured.

AddParameterSets builds one dictionary per set of a format. Each holds the name, the radio device, the LTE bandwidth where the format has one, and the channel-power bandwidths, all through a single MsrChannelInfoParameterFactory. The composite EVM carrier set-up reads each W-CDMA carrier's demodulation settings from its set. Nothing places them there, so that read probably fails or errors. I want the settings to live in the parameter set next to the channel info, so every W-CDMA carrier has its own copy and its own SCPI root. Inside the same StateFactoryManager block, only for the W-CDMA keys, I add a W-CDMA rho set-up factory under the same per-index root. The other formats stay as they are, and I update the method's comment to match.

The test runs in a host where no format is licensed, so no carrier is measured. It still walks the set-up path, and it pins down that *OPC? returns 1, SYST:ERR? reports no error, and FETC:CEVM? is empty.